The ConSep block forms still import the old CydaRa framework namespaces, the legacy Microsoft.Practices.Unity container namespace, and an Infragistics alias. Other code has already moved to AspenCxs and current Unity, so these forms do not build against it. The forms should compile against the current framework, and their view models should be loadable in a test host so form behaviour can be checked.

This file's header still brings in Microsoft.Practices.Unity, BelneLia.CydaRa, BelneLia.CydaRa.CxsViewModel and BelneLia.CydaRa.CxsViewModel.Runtime, and it declares an IF alias for Infragistics.Windows.Controls. Sibling ConSep files already import BelneLia.AspenCxs.CxsViewModel. The old container package and the CydaRa namespaces are the mismatch. I'll map them to their AspenCxs counterparts and to the Unity namespace. The Runtime sub-namespace probably has no direct counterpart, so I'll drop it and see whether anything still resolves through it. The IF alias looks unused, so it goes too. If a type turns out to live elsewhere, the compiler will tell me.

The same edit has to go across every ConSep form and view model, because the namespaces can't be half-migrated. A small test host that builds a CxsProvider with a ConSep block and opens a view model with a fresh UnityContainer would show that the forms load. A first test can then check that entering a distillate recovery disables only that component's bottoms recovery field.